The CCoIntegrationMethod wrapper calls its native helpers through cryptic entry points on Module1, named ang, anh, anf and ane. The doc comment also refers to one of them by that name. Nobody reading the wrapper can tell which call builds the object, which one links it to the caller's pointer, which reads the integration mode and which compares two instances. The wrapper should use readable, self-describing names for these native functions, matching how the other SPAM wrappers are being cleaned up. Its behaviour should stay exactly the same.

Right now CCoIntegrationMethod allocates native memory and builds the object in place through Module1.ang, freeing the memory if that throws. It then hands the caller's pointer to Module1.anh. getIntegrationMode forwards to Module1.anf, and equals forwards to Module1.ane, which returns a native short flag. The names say nothing about what the calls do. The summary comment inherits the problem, because it tells the reader the pointer "goes to anh".

I plan to rename the Module1 entry points to descriptive names: Make_IntegrationMethod, IntegrationMethod_MakeReference, IntegrationMethodGetIntegrationMode and IntegrationMethod_Equals. These follow the Make_X and X_MakeReference pattern already used for ColorSpaceValue, CIEIlluminant, CIEObserver and SpectrumPeak, which keeps the codebase consistent. Only the names change. Argument order, the null check on memory, the construct-then-free-on-throw flow, and the short return of equals all stay as they are. I also update the doc comment so it names the new reference function.

Module1 itself has to expose these new names. Every other caller of ang, anh, anf or ane probably needs updating too, or the build breaks. That should be checked across the project. Nothing here should alter runtime behaviour. A test should pin down that both constructors still produce a usable wrapper, that getIntegrationMode returns the same value as before, and that equals still reports matching and differing instances the same way. It should also confirm that equals still throws NullReferenceException for a null argument before any native call.